There is no test showing that a schematic float value using the formula type hands the objects it names to the formula. The formula should get the machine object as its user and the player as its target. Without a test, a regression could swap or drop those objects, or lose what the formula selects, and nothing would fail. I want a test where a formula records its user and target as local selected data and the schematic then writes into them. It should show that the right objects are reached and that the float still comes back as the formula's initial value.

The existing tests in this class drive formulas directly through a call, such as the loop-warning case that checks the returned value and a warning message. None of them goes through a schematic. The path I care about starts at a schematic float of type SchematicFloat_FormulaType. It resolves its userObject and targetObject selections, runs the formula with them, and uses the result as the value. If that handoff breaks, for example by passing the wrong objects or nulls, or by discarding what the formula does with the call's local data, nothing currently notices.

To observe which objects the formula actually received, I give the formula a chain of SelectVariableHandlersNode steps. The first puts the user's object variables into local selected data under "self". The second puts the target's into "foe" and ends the chain with next = -1. The formula changes no value, so the float should equal its initialValue of 4. Back in the schematic, the same ChangeVariablesNode goes on to set an int "hp" on the "self" and "foe" selected data. Reading "hp" afterwards on the machine object and on the player tells me whether each one was reached. This probably also relies on the formula's local selected data being visible to the schematic's later changes, and the test will pin that down too. I prefer this to adding some dedicated inspection hook to the formula. It uses only existing nodes, so it checks behaviour a user could actually build.

The setup needs a few things. The player prefab, "Goblin", must carry an ObjectVariablesComponent with local variables. I register it in Resources and put it on the game settings' player prefab through the ReferenceAssetSource. The machine object is a "Hero" GameObject, kept inactive while I add its ObjectVariablesComponent and an AutoMachineComponent set to start. The schematic runs a SpawnPlayerNode at the origin before the change node, so the player exists by the time the formula needs a target. Those component types probably live in Makinom.Behaviours, so the file needs that using. Formula index 1 is the picking formula, with a plain "Default" formula in slot 0.

The two helpers keep the test readable. Pick builds a selection node for a given FormulaObjectType, key and next index. SetSelected builds a SchematicChangeVariable that targets ListVariableOrigin.SelectedData with a local key and sets "hp" to an int.

There are edge cases to keep in mind. If the user and target were swapped, the hero would get 4 and the player 10, so I use distinct values to tell them apart. If either object lacked variables, or the player had not spawned yet, the hp reads would fail. The step count of 2 is meant to let the auto machine start and both nodes run. I will confirm that when running it. The global "hit" being 4 also checks that a formula with only selection nodes returns its initial value unchanged.

The test should assert three things. Maki.Game.Variables holds 4 for "hit". The hero's handler has hp 10. The spawned player's ObjectVariablesComponent handler has hp 4. No production code needs to change for this. If the test fails, the failure itself shows where the handoff of user and target breaks.